The upload sync code logs with a jumble of level names (Finer, INFO, Log, Information, Warning), so server and local logs cannot be filtered or ranked consistently. Every log call should use one agreed set of levels that means the same thing everywhere.

This method counts jobs and inspections whose LastSync is null or older than Modified. It then sends both counts to the server log at LogLevel.Finer. The same pass writes the other unsynced-count logs at LogLevel.INFO, and the orphan-fixing and device-location messages use Log and Information. The lock-timeout messages use Warning. It looks like the LogLevel set is being cut down to a smaller list: Verbose, Info, Important. These counts are routine detail, and they are logged even when they are zero, so Verbose is the right level for them and not Info. The neighbouring tables only log when unsynced > 0, and that is a better fit for Info. I keep the message text, host, flag and credentials as they are.

Every remaining use of the old enum names has to be swept up across the project, and the log filtering code probably needs a look too. A test should confirm that these two calls are still made when the counts are zero, and that they are emitted at Verbose.